The level-quality analytics in PlaySceneHandler's SendLevelQualityLog is hard to follow because its locals have cryptic names: `lpr` for the logged score, `mc` for the move total, and `bc` reused in all three loss branches for whatever goal count applies. Anyone checking how the "LevelQuality" event value is computed has to decode these first. The locals should get descriptive names so the win and loss formulas read clearly next to their comments. The logged values, the event name, the arguments and their order must stay exactly as they are, so existing dashboards are unaffected.

SendLevelQualityLog computes one float and sends it through DWATTHelper's logEvent under "LevelQuality", with the one-based level number, a win/loss flag, the score and puzzleCtrl.tryCount. On a win it adds 5 or 10 to the level's moveCount depending on tryCount. It then takes RemainCount minus one over that total, times 100, and halves the result if any moves were added. On a loss it checks isGetBaby, isGetCarrot and isKillWolf in that order. It takes the remaining count over the goal total, times -100, and stays at 0 if no branch matches. The math is fine. The names are the problem. `lpr` means nothing obvious, `mc` hides that it is the move budget including retry bonuses, and `bc` reads like "baby count" even in the carrot and bubble branches.

I'll rename `lpr` to `quality`, matching the event name, and `mc` to `totalMoves`, which is what the comment describes. For the three `bc` locals I'll use `goalCount` in each branch. It fits the baby, carrot and bubble cases alike, and keeping one name across branches keeps them parallel. Each lives in its own else-if block, so the repeated name doesn't collide. I won't pull the goal count out into a shared variable above the branches. That would change the structure and the zero-fallback behavior around a value only some branches need, which is more than a naming pass should do. addCount already reads well, so it stays.

Nothing outside this method refers to these locals, so the edit is contained. I'm keeping every cast, the float division, the -100 factor and the argument order to logEvent untouched. The same clarity pass is happening in the tutorial and popup handlers with their own renames, but those are independent. The existing comments already describe the formula in terms that match the new names, so they can stay as they are.

Since behavior shouldn't change, a test should pin down the logged values. A 30-move win with tryCount 1 and 8 remaining should log 10. A win with no retries should not be halved. Each loss goal type should log its negative percentage. A level with none of the three goal flags should still log 0 on a loss.